When a change made on the server flows back into a feature file, a scenario that ends in a doc string is a risky case: the line right after its closing delimiter, which is usually the next scenario's test case tag, must survive. If that tag is lost, the next push creates a duplicate test case. This case needs regression coverage.

Synchronizing rewrites the local text of a scenario whose title changed on the server, so it must know where that scenario ends. A doc string's closing delimiter is an awkward end point. If the span is computed one line too far, the @tc tag written above the following scenario gets overwritten or dropped. Nothing would fail loudly. The next push would simply treat that scenario as new. No production code needs to change for this, so I am adding a test alongside the existing server-change tests that pins the boundary down.

The feature is built to stress the edge. It uses tab indentation and a triple-quoted doc string as the last step of the first scenario. The second scenario follows directly, with no blank line between them. After the first push, I capture the tag plus the "Scenario: Divide by one" line with a regex, because the tag number is assigned at run time. Then I change System.Title on the server for the first test case and synchronize. The test asserts two things: the new title appears, and the captured tag-and-title text of the next scenario is still present unchanged.